In full-screen mode, tiles get smaller with every level. A level with no size of its own inherits the previous level's size after the 12% full-screen shrink has already been applied, so the shrink compounds. Each level should shrink only once from its unshrunk size.

At present, LoadDataFromLocal parses the records, which may set FruitSize from an FS line or for a 6-wide board. Near the end it multiplies FruitSize by 0.88 when Config.SharedConfig.IsFullScreen is set. FruitSize is static, so a level that sets neither starts from the already-shrunk value of the previous level and shrinks again: 180 becomes 158.4, then about 139. I could undo the shrink by dividing by 0.88 at the start of the next load, but that accumulates float error and depends on whether the previous load was full-screen. It is cleaner to keep a separate static, UnshrunkFruitSize, recorded just before the shrink, and to reset FruitSize to it at the start of each load.

I still need to check the very first load. UnshrunkFruitSize defaults to 0, so if FruitSize has a non-zero initial value somewhere, the reset would overwrite it with 0 when the first level sets no size. Seeding UnshrunkFruitSize from that default may be needed. A test should load several full-screen levels in a row, none with an FS line, and check that each ends at the same size, 0.88 times the inherited base. It should also check that a level with an FS line still gets exactly its value times 0.88.